Documents larger than 2 GB in the Objective WebTalk connector don't work. A size such as 3,000,000,000 bytes does not fit in an int, so converting the object's file size throws. Large files should keep their true size, and a null size should still read as 0.

In ObjectTypeConverter, two places read the "numBytesFile" attribute and store it with Convert.ToInt32 into VersionInfo.FileSize, which is an int. The existing comment already says this throws for values like 3,000,000,000 and gives 0 for null. The real limit is the property type, so clamping or catching the overflow would only hide the size. The fix is to make FileSize a long and use Convert.ToInt64. That keeps the null-gives-0 behaviour and holds any realistic size.

The type change spreads. Both DownloadDocumentAsync overloads take an int size_in_bytes, so those become long. The download loop keeps bytes_downloaded as an int and casts fileStream.Length to int, so it should become a long with no cast. Other callers that pass FileSize on probably need a look too. A test should build an Inspect.ObjectType with numBytesFile set to 3000000000L and check that ConvertToObjectInfo returns exactly that value in Version.FileSize.